In the preset launcher's item-view code there are two assignment statements that are written with redundant outer parentheses: the one that calls SetItem on the stored view, and the one that calls PresetView_C.Create when the view is created. They read as odd expression-statements, and they clutter code that people maintain by hand. Both should become plain assignments that behave exactly as they do now.

In the update path the code restores __c__ and reads c from __p_F2QBR1RkgHHNgeJyJC49Nh. It then writes (c = c.SetItem(_1)). The create path writes (c = PresetView_C.Create(...)) with the sub-context, the initial item and the other pins. The parentheses do nothing. An assignment in C# is already a valid statement, so wrapping it only makes the reader stop and wonder whether something else is meant. I could leave it as is, or fold the call straight into out_ or into __p_F2QBR1RkgHHNgeJyJC49Nh. I would rather keep the local c, because the code that follows still uses it. In the update path it goes to out_ and into the comment's "copy only when SetItem returned a different view" logic. In the create path it is stored back into __c__.

So the only change is dropping the parentheses. The order of evaluation, the arguments and the result all stay the same, and so does the later handling of c. I have nothing to add for edge cases. Since behaviour does not change, the existing tests only need to keep passing. At most a test should check that an unchanged SetItem result still keeps the stored view the same. Other files in this area are also being tidied, but nothing here depends on them.